Amazon entitlement receipts can't be read correctly. In AmazonEntitlementReceiptDto, the identifier fields (Id, EntitlementId, AccountId) and PurchaseDate are declared as bool. A second receipt DTO in the same file keeps its PurchaseDate as a string. Receipt data should come through with usable IDs and purchase dates.

In AmazonEntitlementReceiptDto, Id, EntitlementId and AccountId are all bool. An identifier can't be a bool, so whatever the server sends for those members is either rejected on read or reduced to true/false. PurchaseDate is a bool there too. In the other receipt class in this file it is a string, so each DTO treats the same concept differently.

I'll make the three identifiers string. I'll make both PurchaseDate members DateTime?. That fits how dates are being handled elsewhere: HappenedAt, DeletionDate, LockedUntil, StartsAt and EndsAt are moving to nullable DateTime, and the Amazon DTO should follow that convention rather than parse strings by hand.

Nullable matters because a receipt may have no purchase date, and null is more honest than DateTime.MinValue. The ProtoMember numbers stay the same, so field positions are unchanged. Any callers that read PurchaseDate as a string probably need a look.

A test should deserialize a sample receipt and check that the IDs survive as strings. It should also check that PurchaseDate comes back as the expected value when present and as null when absent.